The restore-preview code in OptimizationEngine names the loaded journal entry `c`, the same name as the parameter of the lambda used to find it. This is confusing to read and may be rejected depending on the C# language version. Restore-preview behaviour must stay exactly the same.

Inside the `_gate` lock and journal acquisition, the method loads the entry with `_journal.Load().Single(c => c.Id == id)` and assigns it to a local also called `c`. The local then drives the rest of the method. It is checked with `CanRestore`, its `Key` is passed to `_resolve`, and its `Before` and `After` go to `BindSavedState` and `PrepareRestore`. It also goes into the `OptimizationPreview`. When the lambda parameter shadows the local it is being assigned to, a reader has to stop and work out which `c` is meant. Older compilers report this as a name conflict.

I will rename only the local, to `change`, and keep `c` as the lambda parameter, where a short name is normal. I will update every later use of the local. Nothing else changes: the exception message, the `Recoverable` catch and the `with` expressions stay as they are. Existing restore-preview tests should pass unchanged, including the restore-conflict path.